In the detailing-set checks for a bar, the clear-spacing check ignores the maximum aggregate size the user declares. With a large declared aggregate, a set of bars whose gap is fine against the fixed minimum but too tight for the aggregate still shows as passing. The automatic clear-spacing result should judge the gap against the larger of the code minimum and the aggregate plus its allowance. It should report a failure with the provided gap and the required minimum, so detailers catch congested bars the aggregate cannot pass through.

Right now a detailing set can take "Maximum aggregate size mm" as an answer through SBARDETAILCHECKS, but the Automatic.CLEAR_SPACING field that DetailingInputs.Fields reports seems to be worked out from a fixed minimum only. Under SANS, four bottom bars in a default beam sit about 36 mm apart. That clears 20 mm, so the check passes even when the user has declared 40 mm aggregate. The wanted rule is a minimum of max(20, aggregate + 5), which gives 45 mm here. The automatic check needs to read the declared aggregate from the bar's stored detailing and take the larger of the two limits. I would rather not add a separate aggregate check, because clear spacing is the requirement the aggregate actually controls, and a single check keeps the message in one place. If no aggregate is declared, the result should stay at the plain minimum. The declared value has to survive the command round trip so the recomputed fields can see it. I still need to look at where the clear-spacing evaluation lives, probably in the checks code rather than in DetailingInputs itself.

The test sets the code to SANS and builds a beam with BottomCount 4. It answers only the aggregate prompt, with 40, and leaves every other editable field blank. Then it re-reads the Bottom-Continuous bar's fields. It should pin the value as starting with "Fail: Provided 36.257 mm; minimum 45 mm", which checks the verdict, the measured gap and the raised minimum all at once.